The Material Designer core add-in's commands, such as EditMD and RefreshMD, can only be reached through typed calls from our own code. The host needs to register them when the add-in loads, call them by name from journals, and remove them on unload. The GUI's edit and refresh paths must keep working unchanged.

Right now this GUI code opens the editor by calling the static InvokeAndWait on Melmedex.MaterialDesigner.Core.Commands.EditMD, with the container reference, true and an empty string. When updateMD and upstreamModified are both set, it calls RefreshMD.InvokeAndWait. Those names are about to become real ICommand classes that the host can find by name. RefreshMD already takes that form as a partial class with a generated SetContainer setter. So the typed "invoke and wait" helpers move to a companion class with the Invoker suffix. I keep the call sites exactly as they are, same arguments and same conditions, and only point them at EditMDInvoker and RefreshMDInvoker. Rebuilding each call through the fluent setters would add noise here for no gain.

The unqualified RefreshMD reference resolves through the file's usings, so RefreshMDInvoker probably needs to live in that same commands namespace. Every other direct caller has to change the same way, including Stop, Save and the GUI edit action, and probably the queries too. A test should load the core assembly into a workbench and check that every command and query is registered under its name. It should check that a by-name call without Container reports the missing parameter while the journal carries on, that an unknown name gets its own error, and that unloading unregisters everything.